The bullfight trend board breaks when fewer rounds have been played than the board has columns. Blanking the unused columns can throw an index error or clear the wrong cells. Rounds end up in the wrong columns, and the first few are never drawn. An empty history should leave the board alone, not crash. When the history is short, the leading columns should be blank and every round should fill the columns after them, in order.

Today `SetData` returns only on null. The blanking loop advances `start` while `start + data.Count < TREND_COUNT`, and for each blank column it reads the row count from `data[start]`. With a short history, `start` soon passes the last valid index, so this reads outside the list. It also builds the child name as "{start+1}_{j}". That swaps row and column against the "{row}_{column}" scheme the drawing loop uses, with the row counted from 1. The drawing loop then starts at `i = start` and names column `i`, so it skips the first `start` rounds and never places rounds after the blank columns.

I'll take the row count for blank columns from `data[0]`. That assumes every round has the same number of rows, which probably holds. Because of that read, an empty list has to return early. Blank names become "{j+1}_{start}". Rounds are drawn from index 0 into column `start + i`. Nearby, `WaterSlotControler` gets a null check on `_data` before it reads the last result. A test should cover three cases: a short history leaves the leading columns transparent and places each round in order after them; an empty list throws nothing; a full history starts drawing at the first column.